In CellManager, MiniTargetSet takes a parameter named just "s" and stores the instantiated sprite in a variable called "label", though it is a UISprite target icon, not a label. The names should say what they hold, so readers don't mistake the icon for a text element. Behaviour must stay exactly the same.

MiniTargetSet clones the miniTarget UISprite and parents the clone under pointLabel's parent. It gives the clone unit scale and offsets it horizontally by miniTargetCount times 84 from miniTarget's local position. It then assigns the passed string as its spriteName, activates it, and increments miniTargetCount. The clone is held in a local called "label", which suggests a UILabel, and that is easy to confuse with the nearby pointLabel. The argument "s" gives no hint that it is a sprite name.

I'm only renaming the two names: the parameter becomes spriteName and the local becomes target. The logic, the 84 spacing and the counter stay the same, and I'm deliberately not restructuring anything. The method is private, so callers inside the class pass the argument positionally and need no edits. Nothing calls it by parameter name, since the old name was just "s". There is no behaviour to test beyond confirming the project still compiles and the mini targets still appear in the same positions.